In the bug-posting code, the variable that holds the selected value of the "status" list on the bug update page is named assignToID. The name suggests an assignee, which makes the closed-bug check (status 80 or 90) confusing to read. The name should say what it holds, so the check is easier to follow and to maintain.

PostBug declares a local string, assignToID, set to null. When summary is found on the update page, the code reads the default of the "status" list into it with WebTools.GetListDefault. It then sets bugClosed when the value is "80" or "90", which leads to SendResult.BugClosed. Nothing in that path deals with assignment, and the nearby comment even admits that the status value goes into assignToID. The name is misleading, and the next reader could easily think the assignee is being compared.

I'll rename it to statusID in the declaration, the GetListDefault call, the comparison and the comment. I'm renaming rather than adding a second variable because this variable is only used for status here. Before touching it, I still need to check that assignToID isn't used elsewhere in the method, for example in an assign-to lookup. Behaviour stays the same. A test worth keeping would feed update-page HTML with status 80, 90, and some other value, and check that only 80 and 90 return BugClosed.